The parallax manager has three problems. A layer whose useParallax is turned off still moves with the camera. When parallax is switched on, all the camera movement made while it was off is applied at once, so the backgrounds jump. The per-frame offset also depends on Time.deltaTime, which can give bad values when deltaTime is zero, such as when the game is paused. Layers should follow the camera smoothly and only when enabled.

Today the update code takes distanceMoved, finds its length, and divides that by Time.deltaTime to get totalDistX. It then multiplies normalized by totalDistX and by Time.deltaTime again to get camFrameMoved. On paper that just gives back the frame distance. But if deltaTime is zero while the camera moves, the division gives infinity, and infinity times zero probably gives NaN positions. So I will drop both deltaTime factors and use the frame distance directly. I also need to fix the comment, which describes the divide-and-multiply step.

The foreach over parallaxLevels moves every level without looking at its useParallax flag. I will skip any level where that flag is off, so its background stays where it is. EnableParallax only sets parallaxEnabled. That leaves previousCameraPos at whatever it held before, so the first frame after enabling sees the whole distance the camera moved meanwhile. Setting previousCameraPos to cameraTransform.position before enabling makes the first frame's movement zero. Tests should check three things: a disabled level never moves; re-enabling after the camera moves causes no jump; and with zero deltaTime, positions stay finite.